The instrument method screens still get their method data from the shared LIMSDataLib.Methods.MethodsDataLibrary. That includes the analytes list, the master/detail list and the copy dialog. We want method and analyte data access to belong to the Windows Methods area, so these screens can change independently of the old shared library.

Right now MethodAnalytesList holds a LIMSDataLib.Methods.MethodsDataLibrary. It creates that library lazily from Connection with SessionID the first time a refresh runs with a non-null connection, then calls MethodAnalytesListViewGetList(MethodName) and assigns the result. I'm adding a MethodsDataLibrary class in ObreTia.TLIMS.Windows.Methods, derived from SystemDataLibrary. The screens in that namespace resolve the unqualified name to it, so here I only drop the qualification on the field and on the constructor call. The lazy, create-once behaviour stays the same.

A parallel class would have meant extra wrapping, so I'm not doing that. The new library has to expose MethodAnalytesListViewGetList with the same shape. I still need to confirm that against the stored procedure it calls.

InstrumentMethodsMasterDetailList and CopyMethodDlg get the same edit. The copy call site now uses CopyMethodDlg in place of CopyInstrumentMethodDlg.

A test should check that a refresh with an empty method name still loads an empty list, and that a change of method reloads the analytes.